Upgrading a component from the config file can leave it half-removed. If a source file named in the config is missing from the config file's folder, the loader deletes the installed copies first and only then fails, so the old working files are lost. Also, when writing a component's file fails, the failure is ignored and the component stays on the saved list as if it were installed. I want a missing source to fail before anything installed is touched, and a component whose files could not be written to stay off the list.

Right now, in the branch that deletes existing files (probably the upgrade case), the loader calls AppendCompToList(dll) and deletes path_n and path_dll if they exist. Only after that does it read the sources from baseDir with File.ReadAllBytes. A missing source throws there, so the installed files are already gone before the exception escapes and before the list is saved. The fix for that is simple: do both reads first. Then a FileNotFoundException leaves the installed files as they are, and the delete-and-write step only runs once both buffers are in memory.

The second problem is that writeByteArrayToFile returns a bool, catches every error and reports it as false, but both branches ignore the result. I will check each result and call RemoveCompFromList(dll) when a write fails, so the list only names components whose files were actually written. I chose to undo the append instead of moving AppendCompToList after the writes because the existing comment in that branch says the append has to happen at that point. If both writes fail, RemoveCompFromList runs twice for the same name. I still need to check that it handles a name that is no longer in the list. The other branch, which reads the xpt and dll without deleting anything first, gets the same result checks. Its reads stay where they are.

Inside writeByteArrayToFile, the FileStream is not disposed if BinaryWriter.Write throws. The catch returns false but leaves the handle open, and that open handle could block a later delete or retry of the same file. Wrapping the stream in a using block closes it on both the success path and the failure path. The behaviour callers see stays the same: true on success, false on any error.

The test should set up an installed upgrade and then delete one of its sources, up.xpt, from the source folder. It then runs LoadConfigFile with an [upgrade] entry for up.dll, up.xpt. It should assert that a FileNotFoundException is thrown and that up.xpt and up.dll in the components folder still hold their previous contents.